The attribute-value interface now uses a single vocabulary for its members: ToLength for the three length overloads, GetAbsolute for the numeric query, and HasSameUnit for comparison. The nested placeholder value in this formatting-elements file still implements the older Evaluate, EvaluateNumber and IsEquivalentTo names, so it no longer matches the interface and the build breaks. It should implement the current names, and its NaN/no-unit behaviour should stay exactly as it is.

The nested class holds a public Object field and explicitly implements the interface through the alias n1B74Attribute. The reason for that alias name is unclear. Resolve returns the instance itself. The three length overloads return a LengthValue of NaN with LengthUnit.None. Type is -10, the numeric query returns NaN, and the comparison returns false. Because these are explicit implementations, each member name has to match the interface exactly. With the interface now declaring ToLength, GetAbsolute and HasSameUnit, the old names count as members of no interface, and the compiler rejects them. I could add forwarding members, but explicit implementations cannot keep stale names alongside the new ones, so I rename in place. The file also needs to resolve n1B74Attribute to Dalronia.Xml.IAttributeValue and ElementName to Dalronia.Xml.PropertyName, so I declare those aliases at the top, together with IElementFactory for ElementHandlerBase.

The behaviour must not change. In particular the unit stays None, even though the Tabs placeholder returns Point, and Type stays -10. Other implementers, such as the Tabs value, the font group and ConditionalSpacingSet, move to the same names in step, and PropertyName.Index becomes Id there. I still need to search the whole project for callers of Evaluate, EvaluateNumber or IsEquivalentTo. A test should cast an instance to IAttributeValue and check four things: every ToLength overload gives NaN with None, GetAbsolute gives NaN, HasSameUnit gives false, and Resolve returns the same object.